Downloaded asset bundles are saved, requested and loaded under the `.torleto` file extension, but the bundles are now to be published under `.uphom`. Every place in the client that builds these file names should use `.uphom` consistently: downloads, local load paths, the existence checks and deletion of old bundles. If any path is left on the old extension, that download or load fails or finds nothing.

In this furniture specifications class the bundle extension appears as a literal in four places. Two build the local path under persistentDataPath/ProductMaterial, once for the pre-update unload check and once in the coroutine that loads the bundle through WWW with a file:// URL. One formats the remote file name passed to DownLoadModelAsset together with _resServicePath. One is DeleteModelRes, which removes the old file before a fresh download. All four have to change together. Otherwise the file is downloaded under one name and then read or deleted under another. That would break the LoadedAssetbundle lookup, which is keyed by the local file's hash and must run before the old file is deleted.

I could pull the extension into a shared constant. For now I'm keeping the narrow literal replacement, because the same string is hard-coded across many sibling scripts: PingFaMaterial, ProductGridInfo, DragDropItem, OutdoorDiyGrid (which uses the /Model/ folder) and others. Those all need the same edit in the same pass. Bundles already on disk with the old extension will simply not be found. They probably get re-downloaded by the existing missing-file path, but that still needs a look. A check should confirm that a material downloads, is found by the unload check, loads, and is deleted under `.uphom`, and that a search for "torleto" finds nothing left.